WorldTests keeps its own copies of small scene-building helpers. They create named or tagged objects, objects with a collider, and the camera holder. These duplicate what the shared Scenes class already does. Tests should build their layouts from one set of helpers so the two copies cannot drift apart.

Scenes has private helpers. Obj makes a GameObject with an optional tag and parent. MainCamera makes a "Main Camera" tagged MainCamera with a Camera. Marker makes an object through Obj and adds a Collider. WorldTests cannot reach them, so it repeats Obj, defines its own Trigger, and hand-rolls the camera and collider setup. The simplest fix is to widen these three helpers from private to internal. Scenes is itself an internal static class, so this exposes nothing beyond the test assembly. Moving the helpers into a new shared base would touch more than I need.

WorldTests then imports Scenes statically and drops its local Obj and Trigger. Player becomes Marker plus MainCamera. Trigger becomes Marker with SecController added. The car and driver objects use Marker instead of Obj plus Collider. I still need to check the order of components. Marker may do more after adding the Collider, and Trigger used to add the Collider before SecController. The existing WorldTests should keep passing unchanged, which shows the layouts are the same.